The test helper that stands in for tapping an NGUI button currently invokes a public method on any shown object, including the platform bridge. Tests can therefore "click" GameBridge's purchase and video callbacks as though a player pressed them, which nobody can do in the real game. Clicking should reach only objects that are the UI root or sit under it. Tests that need a platform callback should deliver it the way the phone would, so that they exercise real paths and cannot pass on impossible input.

Right now Game.Click looks the object up with Shown and, if it exists, calls the named method on one of its components. GameBridge is found that way even though it is not part of the UI, so MenuTests fires PayComplete("removeads_03") and VedioComplete("2") through Click. I am tightening Click so it also returns "<name> is not on screen" when the object's transform.root is not UIManager.Instance.transform.

That breaks the MenuTests cases that reach into the bridge, and I want one of them to pin the new rule. In the remove-ads test I assert that clicking GameBridge PayComplete returns "GameBridge is not on screen" and that IsCanPlayADS is still 0, so that click had no effect. After that, a small Paid helper posts PayComplete onto the engine with Engine.Post and runs one Engine.Frame. That is the phone's billing callback arriving within a frame, and only a test that asks for it gets a purchase. The diamonds test that set up a paid state switches to Paid too.

The video-not-loaded test has no real trigger on the menu. A player only gets that tip by tapping something that plays a video, so I am moving it to the skin tests. There it taps a skin while a VIDEO_NOT_LOADED environment variable is set, and a finally block clears the variable even if the tap throws. I keep the same timings (tip still shown at 1.3 s, gone by 1.5 s) and add a check that the skin's progress stays at 0/3. The code that reads that variable lives elsewhere and still needs a look to make sure it is consulted when the video is requested.